The release order print preview should show each product's name from the main database. Today it looks up products in whatever file the program currently records as its file. When a screen is opened through its launcher, that is not the main file, so the name comes out blank or wrong.

SK_RorderPrintPreview builds its detail query by left-joining Product through an inline reference built from D_Pwd and the global File plus ".accdb". The assumption is that File names the main database. From the test setup, though, File names the main file only for a short while during MDIParent1's start and Update Link. At other times it holds the file the program starts with, such as HMS1. So the join probably points at the wrong database, or at one without a Product table, and Pname drops out of the report.

I won't patch File or reset it around the call. Instead I'll derive the main database reference from the manufacturing connection, PmsConMfg, by calling the Sk_RqReturnMainDbRef helper. That helper probably already serves the return slip path, so both paths resolve the main file the same way. The test helper now links the main tables with File set only temporarily, which matches how MDIParent1's Update Link behaves. The Rorder test should then assert that ASPIRIN appears in the preview text. Other screens that still build references from File probably need the same check.